When a requirement surrogate is dropped onto a test case, deciding whether it is a surrogate and resolving its requirement id is tied to extension methods on the view model. That logic should sit with the shared surrogate drop handling, so every drop target recognises and resolves surrogates the same way.

In this drop-validation extension, when the dropped view model is not a plain requirement, the code calls requirementVm.IsRequirementSurrogate() and then requirementVm.GetRequirementId() to get the underlying id. If that id is non-null but HasReadAccessKind() is false, the drop is refused before any relationship check. Otherwise it probably falls through to CanCreateRelationship with "TestCaseVerifyReqRshp", as the direct requirement branch does. The surrogate detection and id lookup live as extensions on the view model, so other drop targets likely repeat or diverge from them. I want one place, SurrogateElementDropService, to own both questions, and I'll call its static IsRequirementSurrogate and GetRequirementId here.

The branch order, the null check and the read-access refusal stay as they are. Only the source of the answers changes. I still need to check the service's methods return the same results as the old extensions, including null for a surrogate with no requirement id. I also need to move the other callers over and drop the old extensions if nothing else uses them. Tests should cover three cases: a surrogate without read access is refused, a readable surrogate reaches the relationship check, and a non-surrogate is not misidentified.